The goal component's Type property hard-codes GoalType.None as its "no goal" value. The project is moving to one shared definition of the non-goal value. Without that, serialized goals can disagree with the rest of the code. Empty or unrecognised stored text must still read back as "no goal", and "no goal" must still save as empty text.

Right now the Type getter parses TypeStored with ParseEnumOrDefault. It falls back to GoalType.None and passes false as the second argument; that flag is probably case handling, but it is unclear. The setter, marked Yuzu-only, writes an empty string for GoalType.None and the enum name for anything else. The getter default and the setter comparison both name the literal enum member. If the "no goal" value becomes something defined centrally, this component would drift from the rest of the code. I'll point both places at GoalTypeHelper.NonGoal rather than keep the literal, so the sentinel lives in one place.

The round trip must hold: empty text reads back as NonGoal, and NonGoal writes back as empty text. Unrecognised text also reads back as NonGoal. Other uses of GoalType.None across the project still need a look. A test should pin down several cases:
- empty TypeStored reads as NonGoal
- assigning NonGoal stores an empty string
- a real type such as Butter stores its name and reads back unchanged
- garbage text falls back to NonGoal